The end-point calculation for the first player's marker, Fin_y, is hard to read. It is wrapped in decimal conversion and rounding that have no effect, and this appears in two places. The code should state the plain arithmetic it performs. The resulting coordinates must not change.

In both places, Fin_y is computed as 141 minus Joueurs[0].j.Size.Height / 2. That value is then converted to decimal, rounded to zero places, and converted back to int. Height and 2 are both integers, so the division truncates before any decimal is involved. The rounding therefore always receives a whole number and returns it unchanged. The comment next to the first site already admits this. For example, a height of 15 gives 7 and Fin_y 134. The wrapper only adds noise and a false hint that rounding happens.

I'll reduce both sites to 141 - Joueurs[0].j.Size.Height / 2 and trim the comment so it no longer mentions rounding. I'm not switching to real rounding, such as dividing by 2.0. That would move some odd-height markers by a pixel and change the end coordinates passed to Update_xml_Fin. The values must stay exactly as they are. A test could check that an odd height like 15 still gives 134 and that an even height like 14 gives 134.